In the settings preview, the local helper that adds sample items to the preview slip has an opaque name, `Lfd`, which tells a reader nothing about what it does. It should be renamed to something that plainly says it adds an item line. Nothing about the rendered preview should change. The point is that whoever touches this preview code next can read it without guessing.

Inside the render code of `SettingsPreview`, a local function called `Lfd` takes a quantity, name, unit price and optional modifier. According to its comment, the line amount is quantity times unit price, and kitchen slips print no amounts. It is called once with quantity 2 for the cappuccino when `consolidate` is set, twice with quantity 1 otherwise, and once for the Eggs Benedict. The name `Lfd` is unclear, and a reader has to open the body to learn that it just adds an item to the sample slip. I'll rename it to `AddItem`, which matches what every call site does.

Because it is a local function, its scope is limited to this method, so only the declaration and the call sites in the same method need updating, and no other file is affected. The signature and body stay the same, so the lines the preview produces, including the group headers controlled by `groupby` and the consolidated versus separate cappuccino lines, should not change. A test only needs to confirm that the preview output is identical before and after the rename, for both values of `consolidate` and `groupby`.